In the console launcher, the two handlers that check whether an item exists under the cash server path and delete it store the combined path in a variable called `fileName`. The item can just as well be a folder, so the name misleads anyone reading the code or the delete messages that are built from it. I want the variable named for what it really holds, a path to either a file or a directory. Behaviour, validation and response text must stay exactly as they are.

Both handlers combine `CashServerPath` with the caller-supplied item name. They reject the result through `IsWithin` if it leaves that root. The existence check then returns `Directory.Exists(...) || File.Exists(...)`. The delete handler tries `Directory.Delete` recursively, then `File.Delete`, and otherwise reports that the item does not exist. In every branch the local is called `fileName`, even though the directory branch is the first one tried and the success message says "Folder". The name is simply wrong for half the cases, and that is the whole problem. It is a readability issue, not a functional one.

I'll rename the local to `itemPath` in both methods. It fits the parameters `itemToCheck` and `item` and says that it is a full path rather than a bare name. The other option would be splitting each handler into file and directory variants. That would change the API surface for no gain, so a pure rename is enough. I'm leaving everything else untouched. That covers the `IsWithin` guard, the order of the directory and file checks, the recursive flag, and the message strings, including the existing "not deteled" typo in the exception text. Fixing the typo would change observable output, so it belongs in a separate change.

The variable is local to each method, so nothing outside has to change. I only need to make sure every use inside both methods is renamed so that nothing still refers to the old name. Any existing tests for these handlers should pass unchanged. Good ones would pin down that a folder and a file are both reported as existing and are both deleted with the same messages as today, and that a path escaping the root still gets "Incorrect item path".